A saved invoice does not remember two things. The first is the date the notarial deed was performed. The second is whether the buyer is identified by NIP or by PESEL. When an invoice is reopened for editing or correction, the form cannot show either one, and they cannot be carried onto the printout. Loading an invoice should bring both back as they were saved.

The invoice info class holds its fields as private members with public properties and fills them from the first row of a query on the faktura table. It reads payment form, dates, cash amount and the correcting/corrected ids, but not the deed date or the NIP/PESEL choice. The editing form now wants to set its deed-date picker and its NIP/PESEL combo from the loaded invoice, so the class needs both values. I'll add a DateTime for the deed date and a property typed with the two-value NipPesel enum, following the existing get/set pattern.

On load, data_czynnosci goes through Convertions.DateMToR, the same way the other dates are converted. For nip_pesel the stored values are 'N' and 'P'. I map exactly "P" to Pesel and anything else, including an empty value, to NIP, so older rows fall back to NIP. The column names still need checking against the schema and the save path. A test should save an invoice marked PESEL with a given deed date, reload it, and check both values round-trip. It should also check that a row without 'P' comes back as NIP.